The report printing path has no test. When a report is printed for a record that belongs to a property set, the data sent to the printer should carry the report's layout id, its printer name and the print action. It should also hold one identical row per requested copy, with the property-set columns under their readable property names. A regression here would mean wrong labels or wrong copy counts on real printers without any test failing. Please add a test for this behaviour and trim helper tests that add little value.

The test class already covers the low-level pieces. It checks how a ReportDataSource turns rows into a table and skips bad ones. It has a JSON round trip of a data source, a check that UtilHelper.Encrypt is reversible and hides its text, and a check that a BindingRow reads as a case-insensitive dictionary. None of these tests touch ReportManager. ReportManager is where a print request becomes a data source: it takes the Report being printed, the type id of the record's property set, the number of copies and the record's values. If that assembly goes wrong, every helper test still passes.

So I want one test that goes through ReportManager.LoadReportDataSource with ReportAction.PRINTONLY. The inputs are a report with Id 12, name "Bolt label" and printer "Zebra", a property set 80 whose property "Weight" is stored in the column PS80_Weight as System.Decimal, a copy count of 2, and a record holding Id, Name and PS80_Weight. The parameters should come back as UniqueLayoutId "12", PrinterName "Zebra" and the PRINTONLY action. The table from GenerateDataTable should hold exactly two rows, each (4, "M8", 2.5m), read through a column called Weight, not PS80_Weight. That pins down three things at once: the copy multiplication, the renaming of the property-set column, and the decimal typing taken from TypeName.

The awkward part is that TypeId and Count are private fields, DataSource is a non-public property, and LoadReportDataSource is a private method. I could widen their visibility or add a test-only entry point, but that changes production code purely for the test. I would rather keep this change to the test file. Reflection with BindingFlags.NonPublic | BindingFlags.Instance reaches all four. The cost is that a rename breaks the test at run time, not at compile time. I accept that, since the test then fails loudly. The manager itself can be built through its public constructor, which takes a ReportDesignObjects carrying the Report.

The property metadata comes from CacheFactory, which is shared state. I seed it with the PropertySetTable and Property entries before the call. A finally block puts empty arrays back, so other tests that read those caches do not see set 80. This needs the Sydevan.Data.Cache and Sydevan.Asms2 namespaces, plus ASMS2.UI.Reports for ReportManager and System.Reflection. It is worth checking that no other test depends on those caches being non-empty at the start. Clearing them to empty, rather than restoring a prior value, assumes nothing else seeded them.

For the assertions I compare tuples, not field by field. Then a mismatch in parameters or in row content shows the whole expected and actual shape in one message. The rows are cast to int, string and decimal, so a wrong column type fails the cast rather than passing through a loose equality. Comparing against a two-element sequence also catches both too few and too many copies.

While here I drop the JSON round trip, the encryption check and the BindingRow dictionary test. Together they describe helpers more than report behaviour, and the new test exercises the ReportDataSource path that matters for printing. I still need to confirm that the encryption and BindingRow behaviour is covered somewhere else, or is no longer relied on, before losing them.